When input-position character formatting is applied, the handler reads the use-value mask from the incoming hashtable through a hard-coded key, 17. This breaks silently if the JSON property numbering changes. The lookup should use the same named character-formatting property key as the rest of the JSON import, so both sides stay in sync.

The handler builds a CharacterFormattingInfo from the state object's hashtable with CharacterFormattingInfoExporter.FromHashtable. It then reads the mask of values in use from that same hashtable with parameters[17.ToString()], casts it to CharacterFormattingOptions.Mask, and passes both into a RunCharacterPropertiesModifier for PieceTable.ApplyCharacterFormatting. The literal 17 probably matches JSONCharacterFormattingProperty.UseValue today, but nothing ties the two together. If the enum is renumbered, this lookup drifts, and the cast either fails or reads the wrong entry.

I want to use JSONImportHelper.StringKey(JSONCharacterFormattingProperty.UseValue) instead of hand-building the string. That helper probably does the same key formatting the importer uses elsewhere, so the key format is defined in one place. I still need to check that StringKey yields exactly "17" for UseValue, so that existing client payloads still resolve. The behavior when the entry is missing stays the same: the cast still throws, and the comment should say that with the new key name. A test should check that a hashtable carrying the mask under the UseValue key produces the expected mask in the modifier.